Clean up the Bluetooth service UUID helpers in the Board code. Several spots carry noise: redundant casts on short IDs, unused locals, and a roundabout Equals override. The wanted result is simpler, more readable code that behaves exactly as it does today.

The UUID properties in this file pass the battery service and battery level short IDs, 6159 and 10777, to GattDeviceService.ConvertShortIdToUuid with an explicit (ushort) cast. Both are constant literals within the ushort range, so C# converts them implicitly. The cast only adds clutter and makes readers wonder whether something narrows at runtime. I drop it and leave the comment that explains the numbers as 0x180F and 0x2A19.

The same cleanup applies nearby. The device lookup builds a throwaway `cosa` UUID from the same cast and has an unused `selector`. It can pass BoardServiceUuids.Battery straight to GetDeviceSelectorFromUuid, which should give the same UUID. SensorTriggerLink.Equals can use a pattern-match instead of allocating a dummy instance. None of this should change behaviour. A test should confirm that both properties still produce the standard battery service and battery level UUIDs, and that Equals returns false for null and for other types.